The Shopping Problems set has a problem-template editor, but nothing in the set uses it. There is no way to open the editor from the set's properties. Templates saved there are never loaded or drawn when exercises are generated. The editor's title bar and file dialogs also still say "Wages".

I'd like to edit shopping templates from the set itself. Active templates should be drawn alongside the active problem kinds, and the saved template file should be picked up when a new set is created. A missing or bad file should fall back to the default templates.

Today the shopping set loads its problem kinds, its items and its shopper names, but never templates. Generation picks a random entry from ActiveProblems, sets ProblemIndex from it, and builds items with GetShoppingItems. The editor can write a template collection and record its path in AppSettings.TemplatesShoppingFilePath, but the set never reads that path or offers a button to open the editor. The editor's user-facing strings were evidently copied from the Wages one. While reading the generation loop I also notice that GetShoppingItems is called twice. The result that gets checked for Nothing or empty is not the one passed to AddItems. I'll fix that by adding selectedItems itself.

I'll follow the Wages pattern for loading. A LoadTemplates step runs next to LoadShoppingItems. It verifies the path and opens the document. It checks that the data file type is "ShoppingProblemTemplates", then reads the active, solveFor and text attributes by name, the same way SaveCollection writes them. A missing path, an unreadable file, a wrong file type or an empty collection each fall back to ShoppingUtilities.GetDefaultTemplates(). For the unreadable and wrong-type cases I also clear the stored path, so a bad file isn't retried every session. Parsing uses TryParse, so a missing or malformed attribute leaves the template's default instead of throwing.

To open the editor I add a property row with the "editbutton" feel. Its backing TemplateEditor string is always blanked, like EditShoppingItems, because the row only hosts the button. Ids EditElement1 to 3 are already taken, so I give the row id 11 and override EditItem: that id opens the editor, and every other id goes to MyBase.EditItem. The editor gets a clone of the collection, so Cancel leaves the set's templates alone. On OK I take a clone of the result and regenerate the exercises.

For drawing, I considered turning templates into ShoppingProblem entries, but a template has free text and a solve-for choice rather than a kind index. Instead I collect the active templates into a separate list and draw one random index over both lists together. Below ActiveProblems.Count it is a problem kind. Otherwise it is a template, and I set the new ProblemTemplate and SolveFor on the value set. The old guard that adds Problems(0) when nothing is active must now fire only when both lists are empty. Otherwise, with every kind switched off and a template active, an unwanted kind would sneak in. A template probably keeps kind 1000, and the existing name-index step gives that kind no shopper, so I draw a random name from ActiveNames right there. The number of items comes from counting "<si>" tags in the text, passed as both the low and high bound. IsDuplicate has to compare the template text as well; otherwise two different templates with the same total would count as duplicates.

Other files need changes too. ShoppingProblemsValueSet needs the ProblemTemplate and SolveFor properties. When a template is set, CalculateSolution has to replace each <si> in turn with the next item's ItemString, put the name into the name tags, capitalize, and take the total as the answer for TotalCost. The editor's titles, filters and default file name should say "Shopping" instead of "Wages".

A test should save two templates through the editor's SaveCollection, one active with two <si> tags and one inactive. It then points TemplatesShoppingFilePath at that file, creates the set through its SetReference, and checks that both template texts were loaded. With every problem kind deactivated and ten exercises generated, each value set should have two items. Its text should read as the capitalized, filled-in template, and its solution should equal the currency-formatted sum of unit price times quantity. The test restores the setting and deletes the file afterwards.